In the device job tests, the Firebase token check relies on a local helper with a snake_case name, await_token, which is misleading because it blocks on the token result instead of awaiting it. The helper should get a clear PascalCase name so the test reads honestly and fits C# naming conventions.

The test runs FIREBASE_GETTOKEN and FIREBASE_GET_TOKEN messages. It checks that the token in the first page message matches the fcmToken in the second. It then checks both against the value returned by a static local function, await_token. That function calls FirebaseMessaging.Instance.GetToken() and reads .Result, so it blocks synchronously. The name "await" suggests asynchronous waiting that never happens, and the snake_case form breaks C# naming conventions. The fix is a rename only. Making the function truly async would force the test to become async and would change its behaviour, so that is not what is needed.

I rename the function to FirebaseToken, which says what it returns, and update the single call site in the assertion. The body and the assertions stay the same, including the refreshed-token section with "fresh-token". There is no new behaviour to pin down, so the existing assertions are enough as long as the test still compiles and passes. No other files change, and they do not depend on this local function, since it is scoped inside the test method.